The admin BOM pages in the client no longer build. The server's BomSettings API renamed several enum members: the column source types, the BOM view values and the BOM error codes. The client still refers to the old names. The client also uses MudBlazor dialog members that have been renamed. The admin BOM screens need to compile again and keep their current behaviour. Users should see the same labels and get the same property-based source formatting they see today.

In this file, SourceTypeOptions is a static list that pairs BomSettings.Column.SourceTypes values with display labels. FormatSource uses the IProperty member to decide when to build a property-set/property-name description and when to fall back to FormatSourceType. The server enum now has ItemNumber, ItemQuantity, TotalQuantity, FileName and Property in place of FileNumber, FileQuantity, Quantity, Filename and IProperty. Every reference to the old names breaks the build.

The fix is to point each reference at the new member and leave the label strings alone, so the UI reads exactly as before ("Item Number", "Item QTY", "QTY", "Filename", "iProperty"). I am not adding aliases or a mapping layer on the client. The server owns the enum, and shims would let the two sides drift apart again. One thing I need to check is whether these values are stored or sent by name. If they are, the saved settings may need a migration. That lives on the server side, so it still needs a look there.

Other files need the same treatment. The column dialog defaults to a ModelName member that the server enum probably no longer has, so I will default it to FileName. The BOM dialog needs FirstLevelOnly and the Name_InUse and Name_Invalid error codes. The MudBlazor updates are Canceled and BackdropClick = false. One odd detail: the column dialog imports a type with a plain using directive, which should probably be `using static`. A test should confirm that every SourceTypes value still has the same label, and that FormatSource still takes the property path only for Property.